The vertical placement field of the glyph position struct is named Fourth, which says nothing about what it holds. Anyone reading the shaping and positioning code has to work out that it is the Y offset. It should carry a clear name that matches XOffset, with no change in behavior.

TGlyphPosition holds XOffset next to a field called Fourth. Fourth is the vertical counterpart: YPlacement is added to it when a placement record applies, EndRegex tests it against zero alongside XOffset, and the PDF output scales it into Glyphs_Length. In this file it is the value stepped back from the earlier entry, in parallel with the XOffset update. Why it is called Fourth is unclear, but it is plainly a Y offset. Renaming it to YOffset makes each of these spots read correctly. I prefer that to leaving a comment on the field, because the bad name shows up at every use.

The rename has to reach every reference together, or the build breaks. That includes this arithmetic, the struct declaration, EndRegex, the placement-apply code and the two uses in the PDF glyph code. Other files probably refer to it too, so I still need a project-wide search. No logic changes, so the existing shaping and output tests should pass unchanged. A good check is that vertical offsets in generated PDFs come out the same.